ChestSoulItemUI has misleading and cryptic names. Its `init` takes a `rune_count` even though the item shows hero souls, and `onDown` holds the hero info in a variable called `ist`. Rename these so the code says what it handles, with no change in behaviour.

Right now `init(BarrackItemId, int rune_count)` sets up the soul avatar and writes the count into `tm_count` as "x{0}". The parameter name probably came over from a rune item class, and it misleads anyone reading a soul item. In `onDown`, the result of `HeroStrings.getHeroInfo` is stored in `ist`, which tells the reader nothing before it is used for `descr` and `name` in the tooltip. I'll rename them to `soul_count` and `hero_info`. Only `hero_info` is local to this class; `soul_count` renames a parameter of the public `init`, so any caller that passes it by name would need to change.

Callers that pass the count by position are unaffected. I should still search the project for any named-argument call using `rune_count:`, since that would stop compiling. This work fits the wider cleanup of cryptic names and typos, such as `sePriceFree` becoming `setPriceFree`. A test only needs to confirm that the count text and the tooltip output stay the same.